The business layer builds every stored-procedure parameter set by passing `RdbmsType.MsSql` to `SpParameters`. The shared data-access library now calls the SQL Server member `RdbmsType.SqlServer`, so these call sites (in the gate-pass student in/out and student-data methods, and the same pattern across other API classes) need to use that name. Otherwise the projects stay out of step with the library, and behaviour against SQL Server must not change.

Each method in this class follows the same steps. It reads the connection string from the application's "Setting" hashtable, builds a `CommandExecutor`, and creates `SpParameters` with `RdbmsType.MsSql`. It then adds inputs such as `@Action` and fills a `DataSet` under table names like "StudentInOutList" or "Student Data". Four constructor calls in this file pass that enum value. The same literal appears across the GATEPASS, TeacherGrowth_Chart, VALRIVEX and LMSAPP API classes, so this is a rename at call sites and not a logic change.

The cause is the name of the enum member. The code should use `RdbmsType.SqlServer`. One option is to keep `MsSql` as an alias in the enum, but that leaves two names for one thing and hides which one is current. Updating every caller keeps the usage uniform. It is worth checking whether `MsSql` still exists or is marked obsolete. It is also worth confirming that `SqlServer` selects the same provider behaviour. If the numeric values differ, anything that persists or switches on the raw value could act differently.

Only the enum argument changes. Parameter names, `DbType`s, directions and table names stay as they are. I still need to search the whole solution for remaining `RdbmsType.MsSql` uses, including files not yet touched, so everything builds. A test should call one of these methods against a SQL Server database and check two things: the `DataSet` comes back with the expected table name, and output parameters such as Rcode and Rmessage are still read correctly.